Code that subscribes to a scanner's status-changed notification never hears about status changes. Reading the status just returns it. Subscribers should be told whenever a status read differs from the previous one, and should not be told when nothing has changed, so they can react to sensor and state transitions.

Right now the status-reading method in CuScanner queries the driver, raises an error if the result calls for one, and returns a new CuScannerStatus built from the info. It never touches the statusChanged event, so a subscriber gets no notification no matter how the scanner's state moves. I want that same read to decide whether anything changed. For the comparison I'll use the status's ConvertToString text rather than comparing fields one by one. The text already covers the whole status, and a single remembered string, lastStatusText, is easy to keep per scanner instance.

Edge cases: the first read always differs from the null starting value, so it notifies. I'll copy the handler into a local before the null check so that a concurrent unsubscribe can't cause a null call. I'll update lastStatusText even when nobody is subscribed. As a result, a subscriber who attaches later only hears about the next real change. A test should show that two identical reads raise the event once, that a changed status raises it again, and that the args carry the returned status.